When a user adds, edits or deletes one of their own grid views, the audit log entry carries the user's id in its company column and no user id at all. Audit reports filtered by company therefore miss these entries, or file them under an unrelated company, and nobody can tell which user made the change. Grid view audit entries should record the signed-in user's company as the company and the user as the user.

Today SaveGridView and DeleteGridView in the facade call AuditBL.LogAudit with the current EncoreIdentity's UserId in the company argument and zero in the user argument. The existing test UserGridViewsAreTheUsersOwn even records this with a comment, "the facade writes the user id into the audit row's company column". Its query matches AuditLog rows on CompanyId = @userId. The cause is simply arguments placed in the wrong positions. The fix is to pass identity.CompanyId as the company and identity.UserId as the user for the AddGridView, EditGridView and DeleteGridView entries. Office and patient stay zero, and the details text stays as it is: the view name, or "GridViewID: " plus the id for deletes.

The test then has to change with it, or it would stop finding the rows. I'll capture the company id returned by DatabaseFixture.SignInAsAdminOfNewCompany and drop the outdated comment. I'll also filter on both CompanyId = @companyId and UserId = @userId, still expecting exactly 3 rows: the add of "My list", the edit to "Mine", and the delete. Matching both columns pins down the correct placement. A swapped or missing value in either column would fail the test, and using a fresh company keeps other tests' rows out of the count.